When a socket receive completes synchronously, the server handles the next incoming chunk before it has raised OnMessageReceived for the current one. Subscribers can then see messages from a client out of order. Messages should be delivered strictly in the order they arrive.

In the current receive handler, I set up a fresh readEvent and call clientSocket.ReceiveAsync. If that returns false, meaning the data was already available, I call ProcessReceive on it right away. Only after that do I decode args.Buffer and raise OnMessageReceived for the chunk I was already holding. So on the synchronous path, the newer chunk goes through processing before the older one is delivered. If that processing raises the event, which it probably does, subscribers get the newer message first. A busy client that keeps data queued could nest several of these calls and scramble the order badly.

The fix keeps the early ReceiveAsync call but stores its result in a pending flag. Decoding and OnMessageReceived for the current buffer come next, and only then, if the receive was not pending, do I call ProcessReceive. The asynchronous path still goes through OnReceive as before. I keep the receive posted early so the socket keeps reading while the current message is handled; moving the whole receive after delivery would work too but gives that up. It is still worth checking how ProcessReceive treats zero-byte or failed results, since that is now the last step. A test should send several messages back to back and check that OnMessageReceived sees them in the order they were sent.